When a user copies a header branch kit and pastes it onto an indoor unit, the paste is refused, but the user gets no explanation. They should see a message saying why the paste was rejected. The refusal itself must stay in place and no extra header joint may be created.

The flow in question starts with a copied header branch kit, placed as a FixedHeaderBranch from the accessory list. The user clicks the paste ribbon button and then clicks an indoor unit. Today that paste is rejected and System.HeaderJoints still holds only the original joint. The one gap is feedback: the test expects a message box the user must answer with "OK", and the text that box shows is currently empty. That gap probably comes from the code path that validates a paste target. It likely returns a refusal without filling in a reason, or it shows a box with no text. I still need to find where the paste-onto-unit check lives and have it carry a descriptive reason through to the message box.

The test drops one indoor unit and one header branch, copies the branch, pastes it, and captures msgbox_text when it answers "OK". It then clicks the unit and presses Escape. It asserts that there is exactly one header joint and that the captured text is not null or empty. I am not pinning down exact wording, so the message can be reworded later without breaking the test.